Clicks on world-space GUI buttons are sometimes lost. Today a button only reacts on mouse release if the throttled raycast happens to run in that exact frame, so quick clicks often do nothing. Buttons that take a parameter are also never triggered on release, because only parameterless handlers are invoked. Every release of the left button, or of the right button on buttons that accept right clicks, should reliably activate the button under the pointer, whether its handler takes a parameter or not.

The update loop raycasts against the GUI layer only when the clock differs from rayTime by more than 0.075 seconds in either direction. Between raycasts the last hit object is kept and re-hovered. The release check on hitObject sits inside that throttled block and reads Input.GetMouseButtonUp, which is true for a single frame only. If the throttle skips that frame, the release is never seen and the click is lost. On top of that, the release branch requires hitObject.pressed to be non-null and invokes only that delegate. A button wired through pressedWithParameter with a delegateParameter is therefore ignored on release.

I'll let the throttled block also run in any frame where mouse button 0 or 1 goes up. I could move the release handling out of the throttled block and reuse the cached hit object, but that object may be stale after the pointer has moved. A fresh raycast on release is cheap because it happens only once per click, and it targets what is actually under the cursor. For the delegate, the release condition should accept either pressed or pressedWithParameter. The plain delegate takes priority if both are set, and otherwise the parameterised one is called with delegateParameter. The isDragging guards stay as they are, so a drag that ends over a button still does not fire it.

A test should confirm that a release which falls between throttled raycasts still invokes the handler exactly once. It should also check that a parameter-only button receives its delegateParameter. A right release should fire only when rightMouseClick is set, and dragging should still suppress the click.